Suspending a session doesn't reach the site status that the controller logic uses. Each controller logic gets its own fresh status object, so nothing at session level can mark the sites as suspended. Suspend and resume should be reflected in the status the controller logic works with.

Right now SessionLogicFactory creates a new SiteStatusProvider inside the CreateControllerLogic lambda, so every ControllerLogic owns a private instance. Nothing else holds a reference to it. That means SessionLogic, when it sets IsSuspended in its suspend path or in Resume, has no way to push that state down. The fix is to create one SiteStatusProvider per session in the factory, put it on SessionParts, and pass that same instance to ControllerLogic. SessionLogic then sets SiteStatusProvider.Suspended alongside IsSuspended.

I could have added a suspend hook on ControllerLogic instead. But the provider is also meant to be shared with the VPN driver link, so holding it in SessionParts is cleaner. The edge case is that a controller logic created later for the same session now sees the existing status instead of a fresh one. That seems intended, but it is worth checking. SessionParts gets a required property, so test setups such as SessionRulesTests need to supply one.

A test should check that suspend sets Suspended, that resume clears it, and that the controller logic sees the same instance.